The report crashes with a null reference when a trailer has no associated vehicle (fCar is null) while the construction-year field is being filled. In that case it should show the trailer's year of manufacture and hide the clear button, the same as when no construction date is set.

Right now the code reads fCar.Params.GetDateTime(a.bm.CIRPT()) and compares it to DateTime.MinValue. If it matches, it puts fTrailer.ROKVYR into the CTCONSTRUCTIONY label and hides the CTCONSTRUCTIONY_VISIBLE element. fCar is dereferenced without a check, so a trailer with no vehicle throws before any of that runs. With no vehicle there can be no stored construction date under CIRPT, so treating null like an unset date gives the right result. That lets me add a short-circuit null test to the existing condition instead of writing a separate branch.

fTrailer is still dereferenced unguarded. I should probably check whether it can be null here too. I also need to look at the else branch and nearby code for other uses of fCar that this path could reach. A test should cover three cases: a null fCar shows ROKVYR with the clear button hidden, a vehicle with an unset date behaves the same, and a vehicle with a set date behaves as it does today.